The banner control misbehaves in two ways. If it is stopped and started again straight away, as happens when a page disappears and reappears, the restart is ignored while the old loop is still winding down, so the banner stays frozen. Tapping the banner before any item has been shown can also fail instead of doing nothing. A quick stop and start should always resume rotating items, and an early tap should be a harmless no-op. Users flip between pages often, so a banner that silently stops rotating is a visible defect.

Start returns at once whenever `_isRunning` is true, and `_isRunning` is only cleared in the `finally` of the running loop. Stop probably cancels `_cancellationTokenSource`, but the loop only notices when its `Task.Delay` throws and unwinds. So Stop followed immediately by Start finds `_isRunning` still set and returns. Shortly after, the old loop's `finally` clears the flag, and nothing is running. There is a second hazard. The loop condition and the delay read the field `_cancellationTokenSource` directly, so if a new Start ever replaced it, the old loop would pick up the fresh, uncancelled token and keep going beside the new one.

My fix lets Start proceed when a loop is marked running but its token has already been cancelled. I also give each loop its own captured token source: a local that is set to the new source, used in the `while` check and in `Task.Delay`. Then an old loop only ever sees its own cancelled token and exits. In `finally`, a loop clears `_isRunning` only if its local source is still the current field. A stale loop ending late therefore cannot mark the newer loop as stopped. I prefer this to waiting for the old loop to finish inside Start, because the caller does not await and that would add latency and another ordering problem.

I need to check one edge case. When `Source` is empty, no new source is created. The local still holds whatever the field held, so the comparison matches and the flag is cleared as before. Starting while a live, uncancelled loop runs still returns at once, which keeps the documented behaviour. I'll update the doc comment to say that after Stop a call starts a new loop, each on its own token.

Separately, `ItemCommand` calls `ExecuteItemCommand(Items?[0])`. Start sets `Items` to an empty collection before the first item arrives, so an early tap indexes an empty list. Before Start, it passes null. I'll check `Items?.Any()` and otherwise return a completed task. The test should tap right after Start and assert nothing was clicked. It should also call Stop and then Start back to back and assert that new items keep being displayed.